The live service has its server hosts fixed in code: the approved and pending database hosts, and the HTTP and FTP content hosts. Because of this, the client can't run against any other servers, for example a local test setup. These four hosts should be settings whose defaults keep today's production values, so that tests or other deployments can point the client elsewhere.

Today the settings class exposes only the connection-string property flightliveConnectionString2. The service's `databases` array has the approved and pending database addresses written as string literals, and the HTTP and FTP hosts are probably built in the same way. I'll add four application-scoped settings, ApprovedDatabaseHost, PendingDatabaseHost, HttpHost and FtpHost, each with its current production host as the default. Nothing changes for a normal run. The `databases` entries then read from Properties.Settings.Default. The HTTP and FTP URL builders probably need the same change, and I still need to check them. The HTTP and FTP values may carry a port, which means those URL builders must take the host as host:port and leave it as is.

Application-scoped settings have no public setters. That is acceptable, because a test can write through the SettingsBase indexer, the way a reflection-based test would. It has to do so before LiveService first builds `databases`, so a static constructor is the right place. A test should point all four at 127.0.0.1, the HTTP and FTP hosts with ports. It should then check that the catalog query and sign-in reach those local servers and not the production defaults.